Several methods in the scorecard utilities assign a computed value to a local variable only to return it on the next line. The same pattern appears in the ads code and the check-in purpose-of-visit defaults. This is a code-style cleanup: simplify these spots so each method returns its result directly, with no change in behaviour.

In this utilities class, the method that checks whether a player's holes in a range lack a score builds a LINQ query over `primaryPlayer`. The range is holes with `HoleIndex` greater than `startHoleIndex` and at most `lastHoleIndex`. It asks `Any` for a pickup or a zero `HoleScore`, stores the result in `hasNoScore`, and then returns it. The summary builder does the same thing: it fills a `PlayerScoreSummaryRec` object initializer, assigns it to `playerScoreSummary`, and returns that. The temporaries add nothing because they are never read or changed in between, so returning the expressions directly is a pure refactor. The same fix applies in the ads lookup and `GetDefaultOptions`.

I'm keeping each expression exactly as it is: the same filter bounds, the same predicate, and the same initializer members. That way evaluation order and results cannot change. Existing tests of the no-score check and of the player summary fields should still pass unchanged. If coverage is thin, a test could pin down the range edges, showing that `startHoleIndex` is excluded and `lastHoleIndex` is included.